The generated configuration script writes I/O aliases to the wrong slots. Exported galvo/DOR modules get slots numbered by their position in the export list, not by their own index. The fill-in loop for the remaining slots then starts after that count and overwrites or skips slots. Each exported I/O should land at its module's index, as axes already do, and every other slot should get a fresh alias.

Right now the loop over subsystem.GalvoDor emits WriteIOAlias with a running counter IO as the slot. After the exported modules, the generated script loops from that count up to Subsystem.IOCount and assigns incrementing aliases. This only works if the exported modules happen to be the first, contiguous indices. If a user excludes a module in the middle, its real slot gets the next module's alias. The fill loop can also overwrite a slot that an exported module should own. The axis code already keys on the module's Index, so I'll follow that pattern and pass io.Index as the slot.

For the fill loop I'll start at 0 and skip any index that was exported. The generator doesn't know IOCount at generation time, so the skip has to live in the emitted script. I'll build a string of " || i == N" terms from the exported indices and prefix it with FALSE, so an empty export set still yields a valid condition. I'm reusing the Exported variable, so it must be reset to "" before this loop, just as Alias is. IO becomes unused in the output, and whether anything still increments it needs a look.

A test should generate the script with a non-contiguous export set, say indices 0 and 2 of three. It should check that the WriteIOAlias calls carry those indices and that the skip condition lists both. It should also cover the no-export case.